Exporting or importing a table that holds binary stream columns, such as Binary, should round-trip the stream data, not just the rows. An export needs to write each stream as a file beside the .idt in a folder named after the table, with the cell naming that file. An import needs to find those files next to the .idt it reads, not under the current working directory. Without this, icons and custom-action binaries are lost or fail to import.

The tests only pin behaviour, so I state what they expect. For export, ExportTable("Binary", dir/Binary.idt) must succeed. The .idt must hold the row as "Logo\tBinary.Logo". The file dir/Binary/Binary.Logo must contain exactly the bytes 104, 105, 0, 1, 2, 255. That byte sequence includes a zero and a 255, so it catches text-mode or truncating writes. For import, the tricky case is that the stream files live in the source folder's Binary subfolder while the project is saved elsewhere. If the import resolved the stream relative to the working directory, it would miss them or pick up the wrong ones. So the lookup has to be relative to the .idt's own directory. That mirrors how msidb lays these out.

I verify the import from outside the app. I import into a saved project, then pull Binary.Logo out of p.msi with msiinfo extract and compare the bytes exactly. That proves the stream reached the database and not just the grid. The existing BinaryCellStreamComesBackByteForByte test still needs a look, to confirm it keeps passing with this path handling.